The alarm log settings print output no longer lines up with how the enums it reads are defined. It still compares storage method, channel enable state, device type, store status, NO/NC status, lock state and paper direction against older member names. Other code has already moved to a single naming scheme for these values, and this output code has to follow so the project builds and all places agree. The printed output should stay exactly the same. Each radio mark, channel line and status label should come out as it does today for every setting value.

This code builds the printed view of the alarm log settings. Storage method becomes two radio marks, Fixed and Rotate, and each mark depends only on whether StorageMethod equals that value. Paper direction is handled the same way with Vertical and Horizon. For each channel, the code fills in the display fields only when EnableStatus is Enable. It adds a bit suffix to the source address only when DeviceType is Word and SourceDeviceNameDispaly is not empty. Store, NO/NC and lock state each become a localized label through an if/else. Every one of these checks names an enum member directly, for example eStorageMethod.Fixed, eEnableStatus.Enable, eDeviceType.Word, eStoreStatus.Store, eNoNcStatus.NC, eLockState.Lock and ePaperDirection.Vertical.

The enums have moved to E_-prefixed member names. In the related dialog handlers and the serialization code, E_STORE, E_ENABLE, E_DISABLE, E_NC_STATE, E_NO_STATE, E_LOCK, E_UNLOCK and E_DEVICETYPE_WORD are already in use. That code previously used a mix of spellings, such as Store and STORE, Enable and ENABLE, Word and WORD_TYPE. I am bringing this output file onto the same names. So StorageMethod is compared with E_STORAGE_FIXED and E_STORAGE_ROTATE, EnableStatus with E_ENABLE, DeviceType with E_DEVICETYPE_WORD, StoreStatus with E_STORE, NoNcStatus with E_NC_STATE, LockState with E_LOCK, and PaperDirection with E_VERTICAL. I am not adding compatibility aliases to the enums, because that would bring back the mixed spellings this rename is removing. I am also keeping the comparisons exactly as they are and not reworking them into switches. That way the change stays a pure rename and the output cannot shift.

The logic has to stay the same, and most of it sits in the fall-through branches. A StoreStatus that is not E_STORE still prints locNotStore. A NoNcStatus that is not E_NC_STATE still prints locNo. A lock state that is not E_LOCK still prints locUnLocked. A storage method or paper direction value outside the pair still leaves both marks unmarked. Channels that are not enabled still skip the display filling. Bit devices and empty sources still keep their address without a suffix. I am also leaving alone the odd property names DirectionHorizantal and SourceDeviceNameDispaly.

The Horizon check on PaperDirection keeps its current member name in this change, next to the renamed E_VERTICAL. I need to look at the ePaperDirection definition. If Horizon was renamed too, this line will fail to build and needs its new name. Other files not touched here probably still refer to the old names as well. A project-wide search for each old member name is the way to find them. I also need to check whether any serialized or persisted data relies on the member names rather than their numeric values.

A test should print a settings object for each relevant value and check the result. It should cover Fixed and Rotate, Vertical and Horizon, each having exactly one mark set. It should check that a word device with an address gets the bit suffix and a bit device does not. It should check that a disabled channel is left without filled-in display fields. Finally, it should run every combination of store, NO/NC and lock state and check that the localized labels match what the output produced before the rename.